The property-check dialog has four problems. Picking an item from the list can select the wrong instance, or raise an error, when earlier members of the group are not candidates. Refreshing the preview deletes every DirectShape in the model, including ones the user or other tools made. The work plane shown for the preview is tilted and passes through the origin; it should be horizontal at the given height. Preview shapes also stay in the model after the dialog closes. Selection should match what the user clicked, and the dialog should only clean up its own shapes.

Selection works like this today. The view reports the clicked item, and SelectedIndex is set from instances.IndexOf(msg), which is a position in the full list. Both selection paths then filter that list down to candidates. One keeps members whose Instance id is the element's id or appears in some ListInstance. The other keeps only those whose id appears in a ListInstance. Each path then calls ElementAt(SelectedIndex) on the filtered sequence. The two positions agree only when every earlier member passes the filter. Otherwise the wrong instance is chosen, or ElementAt runs past the end and throws.

I could map the full-list index into a filtered-list index. It is simpler to keep SelectedIndex as the position in the full list and look up that member directly: GroupInstanceMembers[SelectedIndex] in one path and instances[SelectedIndex] in the other. I then take it from the filtered sequence with FirstOrDefault(i => i == that member). The result is the clicked member when it is a candidate, and null when it is not. That is better than silently picking a neighbour. The direct indexer could still throw if SelectedIndex were outside the list. In the message handler it comes from IndexOf and is guarded by Contains, so it should be in range. Where the first path gets its index probably still needs a look. The comments on both paths need rewording to say the index is the position in the list the view shows.

The cleanup has a separate cause. DeleteCashElements collects every non-type DirectShape in the document and deletes them. Anything the user built as a DirectShape, or that another add-in created, disappears whenever a preview is refreshed. I will keep a private list of the ElementIds of the shapes this dialog creates, adding each ds.Id right after SetShape and before the commit. The collector result is then filtered against that list, so ids whose elements no longer exist, for example after an undo, drop out naturally. The list is cleared once the ids are collected, so the next preview starts empty. One trade-off: if the delete transaction fails, those ids are forgotten and the shapes stay. I accept that, because retrying the delete on every refresh seems worse. Clear() should delete the remaining previews when the dialog closes. That has to happen before Document is set to null, because DeleteCashElements reads this.Document. I also guard the call on the list being non-empty so closing does not start a transaction needlessly.

The sketch plane comes from Plane.CreateByOriginAndBasis with origin (0,0,0) and basis vectors (0,h,h) and (0,1,0). That is a tilted plane through the origin, not a level plane at the given height. With h equal to zero the first basis vector is zero, which probably fails outright. The fix is Plane.CreateByNormalAndOrigin(XYZ.BasisZ, new XYZ(0,0,height)) in both branches, so the plane is horizontal at Z equal to h. For h = 3.0 it passes through (0,0,3). The comment describing the plane changes to match.

None of this touches how the solids are built or how the shapes are committed and shown one set at a time, beyond recording their ids.

Tests should pin down several cases. With a non-candidate first member, clicking the second item should select the second item and not throw. Clicking a non-candidate should yield null. A DirectShape created outside the dialog should survive a preview refresh and survive closing. Preview shapes should be gone after Clear(). The sketch plane's normal should be BasisZ and its origin's Z should equal the height, including when the height is zero.